Dragging the resize grip in the bottom-right corner of the mini window does nothing: the window keeps its size. Users expect the grip to resize the window the way a normal window corner does, following the mouse until the button is released. The grip should work without giving the mini window a visible resizable frame or border.

Today the grip's preview mouse-down handler gets the hwnd and sends WM_SYSCOMMAND with the SC_SIZE bottom-right code through SendMessage. It relies on the system sizing loop to block until the mouse is released, then marks the press handled. The trouble is that Windows only runs that sizing loop for a window that has the WS_THICKFRAME style. The mini window is an overlay window that probably has no resizable frame, so the system command is silently ignored and nothing happens. I could make the window permanently resizable, but that would change its chrome and behaviour for the whole of its life, including edge hit-testing. So I'll read GWL_STYLE with GetWindowLong, set the style with WS_THICKFRAME added just before the SendMessage call, and restore the original style in a finally block once the call returns. Since SendMessage blocks for the length of the loop, the style is only present while the user is actually dragging.

This needs new GetWindowLong and SetWindowLong imports next to the existing SendMessage import. Using the 32-bit versions is fine for the style index. Restoring the original value keeps the rest of the window unchanged. It's still worth checking that the frame change doesn't cause a visible flicker or a non-client repaint. A test should confirm two things: dragging the grip really changes the window size, and after release the style no longer contains WS_THICKFRAME.